When several GDUSB1000 devices are stopped at the same time, reading SchreibeMessWerteInDatei more than once for one recording starts another writer each time. Rows end up in the database more than once. Each recording should be saved exactly once, however often or late the property is read.

Today the getter of SchreibeMessWerteInDatei has a side effect. Every read sets privbSchreibeThreadLäuft, creates a new privthSchreiben running MessWerteSchreiben and starts it. If the form reads it again while a writer is running, or after that writer has finished, a second writer writes the same values again. A guard on privbSchreibeThreadLäuft would not cover this, because that flag probably drops back to false once writing ends, so a later read would start writing once more. What I need is to tie the writer to the recording itself. I store the privthAufzeichnung thread for which a writer was started in a new field, privthGespeicherteAufzeichnung. If the property is read again for the same recording thread, it just returns true.

A new recording probably creates a fresh privthAufzeichnung, so it still gets its own writer. I still need to check the case where both references are null, meaning no recording has ever run. The stop loop in the main form also needs a look when several devices stop together. A test should run two recordings, stop both together, and read the property during and after writing. It should then assert that onDatenSpeichernBeendet fires once, that SchreibeThreadLäuft ends false, and that the messwerte table holds each row once.